Once another file starts stamping value fields with their widget's own kind, those fields no longer reach the schema designer's list. A chart's field is stamped PlotAxis, a card's FactorValue and a gauge's ActualValue. The designer must keep listing these value fields, as it does fields of kind Columns.

Today the loop over relationalReport.ColumnElements adds a SchemaInfo to SchemaInfos only when its AxisType is Columns. In the command manager, a field dropped into a Columns box is about to carry its widget's reading kind. That is PlotAxis for Chart and ProportionChart, FactorValue for Card, ActualValue for Gauge, and Columns for anything else. The card code will then look for FactorValue rather than Value or Values. Without a matching change here, every value field of a chart, card or gauge drops out of the designer's list.

I widen the condition so that Columns, PlotAxis, FactorValue and ActualValue all count as listed value kinds. I test against these kinds themselves. I do not map them back to Columns at load time, because the widgets read them by these kinds. A test should load a chart, a card and a gauge report and check that each value field appears in SchemaInfos. It should also check that a field stamped GeoFilter stays out.